The meter overlay's view code has drifted into inconsistent naming, and it is getting hard to follow. The seconds field for boss results is named after "boss retention", but the setting it edits is the results hold time. Locals holding the UI scale are called "edge". The row inset and the frame artwork dimensions are bare numbers repeated in several places. Some delegate types are fully qualified for no reason. I want the file tidied so names match what they represent and magic numbers have one source. Nothing visible or behavioural should change.

Right now the settings panel builds the results-hold input through a method called BossRetentionField and keeps it in a field named bossRetentionInput. Everything that input touches, though, is cfg.ResultsHoldSeconds: the minus and plus buttons, the commit delegate that clamps to 0..3600, and the settingsRefresh entry. The Update path also checks that input's isFocused before it handles hotkeys. Anyone grepping for the results hold setting lands on a "retention" name that appears nowhere else, so I'll rename the field to resultsHoldInput and the method to ResultsHoldField, and update each use: the hotkey guard, the settings builder call, the commit lambda and the refresh lambda.

The same mismatch shows up where EffectiveScale() is stored. In LayoutMeter, in the drag-end handler and in the placement toggle callback, the result goes into a local called edge and is then used to multiply widths and heights, divide the canvas width, and scale the 6-unit margin. It is a scale factor and not an edge, so each of those locals becomes scale. All three are locals, so the rename stays inside each method and cannot collide with anything.

The row layout repeats the literal 4 as the left inset of the spell icon at creation, the icon's anchoredPosition in Layout, the Name position, and the start of the value columns. Those four numbers have to agree or the icon and the text drift apart, so I'll route them all through one RowInset value. The frame sprite has the same issue: the texture is created as 192 by 192, the sprite rect is 192 by 192, and the nine-slice border is 48 on every side. Those numbers describe the artwork itself, so the texture size, the sprite rect and the border should read from FrameArtwork's size and slice. I still need to confirm that those members exist and hold 192 and 48. The comment about SetPixels needing exactly 192 × 192 values depends on that, and if the size were different SetPixels would fail.

There is smaller cleanup along the way. The actions and textActions lists are declared with UnityEngine.Events.UnityAction while their initializers already use the short UnityAction. That tells me the namespace is imported, so I can shorten the declarations, the commit delegate in the hold field, and the click conversion in Button. In meter construction, a local scroll is created and then copied into meterScroll. I'll assign meterScroll directly and configure it in place, and nothing else depends on the local. In the chamfer distance calculation, the (float) cast on Math.Min looks redundant, because the inner expression is multiplied by .7071f, which makes the outer Math.Min return a float anyway. I'll drop it.

Edge cases here are about keeping behaviour identical. The focus guard must still block hotkeys while the field is being typed into, and the commit lambda must still rewrite the field with the stored value after clamping. The refresh callback must still skip rewriting while the field is focused. The delegates must stay in textActions and actions so they are kept for as long as their listeners are registered, and I am leaving that unchanged. If RowInset were anything other than 4, the icon and columns would shift, so its value has to be checked.

For testing, I'd lock in the unchanged results. The icon and name x-positions and the first value column's x should be the same as before for a given set of column widths. The frame texture should still be 192 square with a 48 border. Typing 5000 into the hold field should still show 3600, and -5 should still show 0. The toggle key should still be ignored while the field is focused. Saved placement should produce the same numbers after a drag and after a toggle flip.